The debug command for the density setting reports the stored value, and when nothing is stored it needs a sensible default for the current device. This class has no way to pick that default, so the command has nothing to fall back on. The default should depend on the screen diagonal: smaller phones get a higher density, larger tablets a lower one, and an unknown diagonal gets a middle value plus a console notice. The class also lacks simple ways to log a texture's size, trace messages and errors.

This partial class already does the screen maths. It has the horizontal and vertical density conversions, a getter that returns dpiY, the scaled view height computed from viewHeight and uiScale, and a uiScale getter. The density debug command's handler reads the stored density setting through a call that takes 煁韞墒酣褱卬涔蜜() as its default. It prints that value and rejects inputs below 50. That default has to be an instance member of this class, so it belongs next to the other density helpers and can read diagonalInches directly.

The rule is a step function on diagonalInches. Under 5 gives 320, under 8 gives 280, and anything else gives 240. I check for a diagonal of exactly 0f first. Zero means the size is unknown, and without that check it would fall into the under-5 branch and pick the densest setting. In that case I print a notice to the console and return 280, the middle value. I could derive the default from dpiY or the density conversions instead. But the setting is a coarse preset, not a measured value, so a few diagonal bands are easier to reason about and to tune later.

Edge cases need attention. The bounds are strict less-than, so exactly 5 gives 280 and exactly 8 gives 240. Zero is compared with float equality, so a tiny non-zero diagonal still counts as small and returns 320. A negative diagonal would also return 320. I am leaving that alone, but how diagonalInches gets filled probably needs a look.

I also want three small private logging helpers. One logs a texture's width and height to trace channel 625 and prints the width and height to the console as well, with a different prefix. One sends a trace message to channel 620 only. One sends an error to channel 615 and also prints it to the console with a prefix. They reuse the existing trace and print calls and their string helpers, so I add no new formatting.

A test should fix the band edges: 0 gives 280 with a notice, 4.99 gives 320, 5 gives 280, 7.99 gives 280, and 8 and above give 240. It should also check that the density command shows this default when no value is stored.